The daemon tests depend on stub executables placed on PATH, but the stub folder they point at has moved or been renamed. Until PATH points at the right folder, the tests can pick up the wrong command. Separately, one test's cleanup fails with its own error when the service never wrote its pid file, which hides the real failure. Both need fixing so failures report their true cause.

The helper Executar runs the test executable under mono and prepends a stub directory to PATH, currently "stubs/bin" relative to the parent of Pasta, so the daemon finds a fake service-control tool before any real one. That stub now lives in "stubs/sc", which is probably where the stub script for the sc command sits. If PATH keeps pointing at the old folder, the daemon either fails to find the command or picks up something else. I'll change only the folder name and leave the rest of the PATH composition and GESTOR_SCM_DIR alone. The stub tree itself and anything else still referring to "stubs/bin" need a look.

The finally block of the test that starts GestorSvcCore reads GestorSvcCore.pid from the scm folder and sends kill -TERM to that pid. If the service never started or never wrote the file, File.ReadAllText throws inside finally and hides the real assertion failure. I'll check File.Exists first and skip the kill when the file is missing. A missing-file exception is the only case I guard; a file that exists but holds a stale or empty pid still goes to kill as before. A test should confirm that the run with the stub passes, and that a failing start reports its original error rather than FileNotFoundException.